The options enums have been renamed to new public member names: `VAlign.center` is now `VAlign.Middle`, and the same kind of rename applies to `AxisType`, `AxisMode`, `ElementType`, `Group` and `PathFillType`. This view still builds its `_TextView` with the old vertical-alignment member, so it no longer compiles. It needs to use the renamed member and keep the label vertically centred.

The lazily created `__textView` is built with `this.label`, the text overflow, no explicit width, the default `HAlign`, and `VAlign.center` for vertical alignment. After the enum rename, `center` probably no longer exists on `VAlign`, which breaks the build. The fix is to pass `VAlign.Middle`. It appears to be the renamed member with the same meaning, so the label stays vertically centred within its box.

I am not reviving the old name through an alias, because other call sites are moving to the new names too. I still need to search the project for other references to `VAlign.center` and the other old member names. Any JSON or option parsing that maps string values onto these enums also needs a look, so existing configurations still deserialize. A test should build this view, obtain its text view, and check that the vertical alignment is `Middle` and that measured label placement is unchanged.